If anything in the per-document delete loop throws after the folder's change watching is suspended, watching never comes back on. The folder then silently stops noticing changes. Watching should always be resumed for each document, whether its processing finishes normally or fails.

Inside the per-document loop, running under the lock on FileOperation.Instance.Processor.PCFolderRootSync, the code calls folder.SuspendWatch() and then deletes the document. It then increments progresCurrent and calls UpdateProgressNotify(). Only after all that does it call folder.ResumeWatch(). Any exception in between skips the resume. The lock itself is released by the lock statement, but the watch stays suspended, so later change notifications for that folder are probably lost.

I want to wrap everything from just after SuspendWatch through UpdateProgressNotify in a try block and move ResumeWatch into finally. SuspendWatch stays outside the try, so a failure in suspending does not trigger a resume that was never paired with it. I leave the body's indentation alone to keep the change small. A test should make deletion throw for one document and then check that ResumeWatch still ran for that folder.